When I download into a subfolder, the Windows paths with backslashes that go to yt-dlp are passed unquoted unless they also contain spaces. Those paths are not reliably read as one literal value. Every path should reach the process exactly as written, with or without spaces.

Right now CrearArgumentos passes an argument bare when it is non-empty and has no space, tab or double quote. Only the other arguments go through the quoting loop, which counts runs of backslashes (barras) so they are escaped correctly before a quote. A path like a per-video folder under the downloads directory usually has backslashes but no spaces. So it skips that loop and depends on the receiving side treating every bare backslash literally. I'd rather not depend on that. The simplest fix is to add the backslash to the characters that force quoting. Then every backslash-bearing argument goes through the existing escaping, including a path that ends in a backslash, where that run must be doubled before the closing quote. Writing a second escaping rule for the bare case would only duplicate the loop.

Plain arguments such as flags and URLs without these characters stay bare, and empty arguments are still quoted. I should update the comment above the method to mention barras. The download test should save into a folder (check_Carpeta) and assert the file lands at the nested path.